The version and options handling in ProjectSettingsForm is hard to read and maintain. InitVersion, UpdateVersion, InitOptions and UpdateOptions copy every setting through throwaway locals before use. In several places they write back through `ref string` aliases of settings fields instead of assigning directly. Please tidy these methods so they read and write the project settings plainly. Behaviour must not change: the same fields are loaded into the same controls, the same comparisons decide when the project counts as modified, and the same error paths and return values apply.

Right now InitVersion reads each field of m_pProjSet into a local (dwVers, dwBuild, tmpCompanyName, tmpPhoneNumber, tmpNotes) and then pushes that local into the matching control. UpdateVersion declares locals up front for the rich text box, two text boxes and three strings. For each of company name, phone number and notes it caches the stored value, compares it with the control's Text, and on a difference calls SetModified. It then takes a `ref string` to the settings field and assigns the control's text through that alias. InitOptions and UpdateOptions do the same with `tmp` and `fTmp` for lNumRungs and m_fEraseEEPromOnDownload.

None of this indirection does anything. The locals are read once and thrown away. Assigning through a `ref` local has the same effect as assigning the field directly. The cost is noise: a reader has to check that tmpComp really is m_sCompanyName, and that tbComp really is textBoxCompanyName, before trusting the comparison. I want each method to say what it does in one line per setting.

I'll inline the reads and the writes directly against m_pProjSet and the controls. The direct field assignment is the obvious replacement for the ref alias. I'll keep dwBuild, because UpdateVersion parses the build text into it inside a try block and then reuses it to hold textBoxVersion.GetAddress(). Untangling that reuse would mean touching the exception handling, and I'd rather not in a cleanup. In UpdateOptions the parsed rung count is used twice, in the comparison and in the assignment, so it stays a local. I'll rename it from tmp to numRungs so it says what it holds. The version check against dwVersionNumber just loses its tmpVers copy.

Order of evaluation is the main thing to preserve. In UpdateOptions the EEPROM comparison has to read m_fEraseEEPromOnDownload before it is overwritten with the checkbox state, and inlining keeps that order. In the string updates, SetModified is still called before the field is written, and only when the texts differ. The stored value is still read before any write, since the comparison sits in the if condition. The error branch for too few rungs still shows the same message. It writes GetNumRungs() back into the text box and returns false; the one difference is that the value of GetNumRungs() is no longer parked in tmp. That is harmless, because the method is invoked the same number of times in that branch as before. dwVersionNumber and dwBuildNumber keep their types, so ToString and SetAddress receive the same values.

These four methods should be the only ones involved. I'll confirm that nothing else used those locals, and that m_pProjSet's members are plain fields or properties whose getters have no side effects. If a getter does have one, reading it inside the comparison instead of into a local would still call it the same number of times.

A test should load a settings object with known version, build, company, phone, notes, rung count and EEPROM flag. It should check that the Init methods fill the controls exactly. Then it should run the Update methods in three cases. With unchanged controls, nothing should be marked modified. With each field changed alone, the project should be marked modified and the new value written back. With a rung count below GetNumRungs(), UpdateOptions should return false and the text box should be restored.